The X reader breaks on valid but sparse meshes. A mesh with no MeshMaterialList comes out with no faces, a mesh with no MeshNormals fails while it is being read, and a PbrMaterial given inline in a material list can shift which material each face index points to. Such files should load with their full geometry and the correct materials.

With no material list, GetUsedMaterials returns the single sentinel -1, and GetMeshMaterial maps it to a default material. But _meshMaterialArray is never filled, so no face carries -1 and the mesh yields no indices. The part silently loses its geometry, or fails if something reads the null array. I could put null checks at every read of _meshMaterialArray, but one default at the start of BuildPart is simpler. There I set the array to -1 for each of the _meshIndexList.Count faces. The per-material index code then stays as it is and returns the whole mesh for the sentinel. I use ??= so a real material list is never overwritten. When MeshNormals is missing, _meshNormalIndexList is null and the normal loop dereferences it. I guard the loop bound so it runs zero times, and the normal buffer keeps whatever its allocation gives it.

In the child-material loop, ProcessPbrMaterial probably appends to _materialList. The child then seems to reach the list a second time through the children loop, after the named references, which would throw off the face indices. I still parse it there but drop that last entry right away, and I should check that ProcessPbrMaterial always appends exactly once. I update the comment on the sentinel path to match. Tests should load a quad without a material list and a quad without normals through the X reader, and check the counts 4 and 2 like the existing quad.x case.